The comment above the state check in the tank cards draft-generation patch says a pending generation is dropped outside the "Changing" state. The check itself tests for SelectObstacle. The comment should name the state the code actually tests, so readers are not misled about when a pending draft is discarded.

When GameManager is available, the prefix reads the network variables and whether a generation is pending. If the state is anything other than SelectObstacle, it clears Pending if it was set, resets waitingSince to -1 and reportedWaiting to false, and returns true. The comment above this calls that state "Changing", which does not match the condition beside it. The very next line also builds viewOpen from SelectObstacle, so the code's intent is clearly the selection state.

I am correcting the wording rather than the logic. Making the condition match the comment would change when stale drafts are dropped, and nothing suggests the current behaviour is wrong. The fix is to replace "Changing" with "SelectObstacle" and leave the statement untouched. Because behaviour does not change, no new test is needed. Existing tests that cover leaving the selection state with a pending draft should keep passing.